When the level list opens from the main menu, the first group of levels appears without its "next levels" button. That leaves no way forward to the later levels from that screen. The first page should show the next button along with the levels and the back button.

At start, mainmenuscrpt unlocks levels from the "Level" PlayerPrefs value and calls levelshow. The first group is then revealed about 0.001 s later by the btnlvl8th1 coroutine. That coroutine activates firstlvl8 and backbtnis but never nextlvlsare, so in this scene the next-page button stays off. The comment above the levelshow call even records this as how the scene behaves. The fix belongs where the group is revealed. btnlvl8th1 should turn nextlvlsare on together with the other two, and the comment should drop its claim that the button stays off. Making it active elsewhere, for example at the levelshow call, would risk it showing before the delayed reveal, or on other paths that use levelshow. The menu tests should pin this down: after opening the list, and after going next and then previous back to the first page, firstlvl8, nextlvlsare and backbtnis are all shown and secondlvl16 is not.